When an out-of-range or non-numeric speed multiplier is saved from the self-movement menu row, the menu does not treat the "needs a multiplier from 0.25 to 5" reply as a failure. It should show that reply as a Draft state line, not as a plain message box, so players can see that nothing was applied.

The self-movement panel decides whether an action failed by searching the reply text for known phrases such as "not ready", "no saved position", "unknown multiplier" and "use a number". When one matches, it calls MarkDraft. The speed row's range error reads "speed needs a multiplier from 0.25 to 5, or reset.", and none of those phrases catch it. The reply probably falls through to the normal success path and looks like a confirmation. The smallest fix that fits the existing pattern is to add "needs a multiplier" to that case-insensitive list. A separate error channel would be cleaner, but it would cut across every action that uses this check.

In the existing customize test, after the row walk I'll save "zz" in the "Speed x" row. The test should check that the GUI pass contains the exact line "State: Draft — Self movement: speed needs a multiplier from 0.25 to 5, or reset." It should also check that no "box" row contains "needs a multiplier". The existing chat and walk-speed assertions stay as they are.